Each test class that works with study files repeats the same setup. It makes a temp folder, installs the license, event and recently-used-menu managers on CGlobalVariables, and deletes the folder when it is disposed. Many tests also repeat the steps that create a new study. The copies have drifted apart already. This fixture code should exist once, so that new tests can reuse it and fixes need only one edit.

Today WriteQuestionnaireTests implements IDisposable itself. Its constructor creates a per-test temp folder under a prefix of its own ("zv-write-") and sets LicenseManager, EventManager and RecentlyUsedMenuManager. Dispose clears Singleton.Study and deletes the folder. The write test then builds a CStudy inline: Setup with NORMAL, Register, assign it to the singleton, and NewStudy. StudyFileTests, MendsTests, CvaCbcSettingsTests, TranslationTests and FieldTests carry near-identical copies. StudyFileTests already has a private NewStudy helper that mirrors frmZaldeVia.NewStudy. I'll lift that helper and the folder-and-manager setup into one abstract base class, StudyFolderTests. It will expose m_strDir as protected and NewStudy as a protected static. Every class then derives from it, and the inline study creation becomes a call to NewStudy.

A base class fits xUnit better than a class fixture. xUnit builds a new instance for each test and disposes it afterward, so every test still gets a fresh folder and fresh managers. The folder prefix becomes a single "zv-" plus a GUID. The GUID already keeps folders unique, so the per-class names are no longer needed. FieldTests has its own NewStudy(string strName), which does more work, so it needs the `new` modifier to hide the base helper on purpose. CvaCbcSettingsTests can keep its constructor and just call NewStudy after the base constructor has made the folder. The existing tests still need to pass unchanged.